The ship prefabs that the multiplay scene registers pick up a hull collider and flight parts, and the single stage later shares those same prefabs. A stage entered after a multiplay match should get a ship with no hull collider and should still be winnable by play. The next match's ship should again carry its collider. This needs a test that covers the whole sequence.

Today MultiShips loops over Ships(), the shared list of prefabs. For each one it registers the prefab with FlightParts and adds a SphereCollider of radius 5 directly to that shared game object. Any scene built afterwards from Ships() therefore inherits the collider. Its shots and physics may then behave differently, and that could probably break the stage run. I'll give multiplay its own list built from the same factory, and keep Ships() untouched, instead of stripping the collider off again when leaving the match. Removing it would be fragile and easy to forget. The factory gets pulled out as NewShips. The multiplay list is rebuilt only when it is null or holds a destroyed ship, so repeated matches reuse it.

To test this, MultiTests needs the exact input sequence that wins stage 1. It already lives inline in StageTests, so I'm lifting it into a shared static array and having the stage test run that. The new multi test plays a match and enters the stage. It checks that there is no SphereCollider, wins with the shared sequence, returns to the arena and checks that the new match's ship has radius 5.